The screen tests leave two things unchecked. Nobody verifies that Ayuda > Acerca de shows an evaluation copy as one. Nobody verifies that Imprimir Carnets offers the card template saved in the user settings when it next opens. Both should be covered.

Adding them is harder than it should be because each test class carries its own copy of the code that reaches private members and answers message boxes on a separate thread. The copies have already drifted apart. The form-driving tests should share one implementation that lets each test say how its message boxes are answered.

Right now PantallasTests declares its own `privado` binding flags (NonPublic, Public, Instance, without Static) and its own `miembro`. It also has an `enHilo` that runs the body on an STA thread with a WinForms timer, and a `responder` that acts on each tick. On a MessageBoxForm, `responder` records `msgbox_text` in the class's `mensajes` list and sets the result to OK. On a DialogForm, such as the print dialog, it clicks the OK button. BaseDeDatosTests and ConexionTests each carry a near-identical copy of the flags, `miembro` and `enHilo`, and ConexionTests also has an `invocar`. Their `responder` methods differ. BaseDeDatosTests only looks at MessageBoxForm, and ConexionTests' tests probably need boxes answered Yes rather than OK.

I don't want a fourth copy just to add two tests, so I'm pulling the shared pieces into one module: the flags, `miembro`, `invocar`, `enHilo` and `responder`. A shared base class is the other option the code suggests, but the helpers hold no state apart from the message list. A module keeps the call sites unchanged: `miembro(forma, ...)` and `enHilo(...)` still read the same. The one per-class thing is `mensajes`, so `enHilo` takes that list as a parameter, and the timer's handler closes over it instead of using `AddressOf responder`. The difference in how boxes are answered becomes an optional `respuesta` that defaults to `DialogResult.OK`. ConexionTests passes `DialogResult.Yes`. Every call to `enHilo` in the three classes has to gain the `mensajes` argument, and each class's private copies and its `privado` constant go away. `mensajes` stays a per-class field, so the existing assertions on its contents keep working.

The shared flags include Static, because BaseDeDatosTests and ConexionTests already relied on that. For PantallasTests this widens lookups such as `GetMethod("btnActivar_Click", privado)`. That only matters if a type has a static and an instance member with the same name, which is probably never the case in these forms, but I should check it once. The merged `responder` keeps PantallasTests' guard that skips forms whose DialogResult is already set. It also keeps the DialogForm branch, which BaseDeDatosTests never needed, so those tests now also click OK on any print dialog they open.

The first new test creates `FendeTec.FormaAbout`, shows it, and reads the text of `TextBoxDescription`. It asserts that the text starts with "Licencia de Evaluacion". A prefix check is enough because the rest of the description may carry other details that I don't want to pin.

The second test gets the settings object through reflection on the `FendeTec.My.MySettings` type's `Default` property, following the printer test. It stores "cntPrueba.rpt" under `carnet`, saves and reloads, and then opens `FendeTec.FormaImprimirCarnets`. It asserts that the `btnRPT` button's text matches. The edge case is leaving the user's settings dirty. The previous value is captured first, and the `Finally` block puts it back and saves, even if the form throws or the assertion would fail. The assertion runs after the `Finally`, on a value captured inside the thread.

Beyond the two new facts, the tests should still show that nothing in the old behaviour changed. The screen and database tests answering OK should still collect the same message texts. The connection tests answering Yes should still produce their "Respaldo realizado con éxito" and "Desea eliminar datos de prueba" sequence. Running all three classes after the move is the check that the shared helper behaves like each of the copies it replaces.